When I flash with the device connected, the JSON configuration never reaches the device, even though the success message appears. Reading the configuration back from the device then returns nothing current. Separately, after an import, later saves should write the light bar polarities again.

In the flash path, when not save-only and DeviceHelper.IsDeviceConnected() is true, the code goes straight to "Flash completed successfully." It never sends the saved JSON file at MainViewModel.Instance.FilePath to the device. PA640JSONReadUSB reads file 203 (Constants.PA640_JSONConfig), so the upload has to target that number. Otherwise a read-back finds no current JSON. I'll call BinaryWriteFunc with the file path and 203 just before the message, so the message only appears after the write. What happens on a failed write inside BinaryWriteFunc still needs a look, and so does how it reports the failure.

In the import routine, IsImport on GlobalSettingsViewModelInstance is probably set during loading so that polarities aren't written over imported values. If it is never cleared, later saves keep skipping them. I'll reset it to false once the light bar index is restored. A test should check that a connected flash writes file 203 before the message appears, and that a save after an import persists polarity changes.